The add-in's built-in reference tables ship empty. Commands such as ProfParticipantTypes, ClassesOfInstrumentsNpf, ClassesOfInstrumentsSk and RuBankClassifier therefore write only a header and "Нет данных..." to the sheet. The professional-participant type picker on the ProfParticipants form has no real choices either. These commands should output and offer the actual classifier entries, for example "Брокерская деятельность" and "Дилерская деятельность", so the tables are usable.

Today the resource behind ProfParticipantTypes is empty. The test says so in its summary ("which ships empty") and asserts that row 2 is "Нет данных...". I am filling the embedded classifier resources with real data, so the command should now write "1|Брокерская деятельность" right after the "ID|Наименование" header. The summary comment should stop claiming the resource is empty. I am keeping the row-based assertions. I am checking only the first data row rather than the whole table, so future additions to the list do not break the test.

The ProfParticipants form probably fills its type combo box from the same resource. So that test should also confirm the list is populated. I am collecting the items from every ComboBox in the form through the form callback and asserting that "Дилерская деятельность" is among them. I chose not to depend on a particular control name, so a layout change does not break the test. The expected sheet rows for companies stay the same. Other tests that expected the placeholder need updating too. The NPF, SK and RuBank classifier theory cases now check deeper cells such as A20, A18 and B18 against real text. The new-sheet/replace screen test switches to a StartsWith check on the cell dump, because the full dump is now long.